Several loops in the MySQL parser keep the adaptive-prediction result in numbered locals such as `AdaptivePredict_4`, `AdaptivePredict_7` and `AdaptivePredict_8`. Other parts of the parser are being tidied alongside: label assignments on `_localctx` drop explicit context or `IToken` casts. The numbered names are hard to read and make these loops look unlike the rest of the parser. I want these loops to use one conventional name for the predicted alternative. Parsing behaviour must not change: the same inputs should parse, and the same errors should be raised.

The three loops work the same way. Each calls `ErrorHandler.Sync(this)` and then stores `Interpreter.AdaptivePredict(TokenStream, n, Context)` in a local, with decisions 885, 889 and 890. It loops while that value is neither 2 nor `ATN.INVALID_ALT_NUMBER`. When the value is 1 it parses one more element. It then resets `State` and predicts again. The comment in the first loop notes that zero attributes is a valid column definition, because the loop can exit before the first iteration. The locals carry the numbers 4, 7 and 8. Those numbers only make these loops harder to read and to compare with the parser's other prediction loops. Nothing is wrong at runtime.

I plan to rename all three locals to `_alt`, the usual name for a predicted alternative in this kind of parser. I will rename every read and write, not just the declaration. That covers the initial prediction, both comparisons in the `while`, the `== 1` test, and the re-prediction at the end of the loop body. If one use is missed, the build fails or the loop tests a stale value. The companion cleanup in the other parser files is separate. There, assignments such as `_localctx.option`, `_localctx.op` and `_localctx.algorithm` drop context casts on `_localctx` or `IToken` casts on the recovered token. My rename is independent of that work, but it follows the same goal of uniform, plain code.

Scoping is the main edge case. The loops for decisions 889 and 890 sit in two different alternatives of one switch, guarded by `serverVersion < 80000` and `serverVersion >= 80000`. Each declares `var _alt`. Both declarations are inside their own braced alternative blocks, so the same name should not collide there. I still need to check two things in each enclosing method. The first is that no `_alt` is already declared at method scope, for example as a pre-declared `int _alt;`. The second is that no other nested block around these loops declares one. Either case would give a C# shadowing error. If a method-level `_alt` exists, I would assign to it rather than redeclare.

I considered two alternatives. One was to give each local a descriptive name tied to its rule. The other was to declare a single `_alt` once per method. Descriptive names would again differ from the rest of the parser. A method-level declaration would change more lines than needed. Keeping `var` in each block is the smallest change that still reads conventionally.

The behaviour has to stay exactly the same, and a test should pin that down. For decision 885, a column definition should parse with zero, one and several attributes. For decisions 889 and 890, the matching inputs should parse with `serverVersion` below 80000 and again at or above 80000. The test should also confirm that the wrong version still raises `FailedPredicateException` with the same message. Existing parser tests over a broad SQL corpus should give identical parse trees before and after the rename.